When the legacy auto layout replaces a run of edge points with a single corner, its cached per-segment crossing counts no longer line up with the edge's segments. Later decisions can then use stale or wrong counts. The cache must match the edge after each replacement.

After the edge is rewritten, the new segments before→corner and corner→after sit at indices start-1 and start. The present code writes firstCrossings and secondCrossings into crossings[start] and crossings[start+1], which is one slot too far. That leaves crossings[start-1] holding a count for a segment that no longer exists. It also shifts the later entries down by span-2 from start+2 onward, so every cached count after the corner is taken from the wrong source segment. I will shift the remaining entries down by span, starting at start+1, and tighten the loop bound to pointCount - span - 1 to match the new offset. I still need to check that arithmetic against the point count after insertPointAt.

For the two new segments, I prefer writing -1, which means not yet counted, over copying firstCrossings and secondCrossings into the corrected slots. Those values were probably computed before the new lines went into linesManager, so a fresh count is the safer choice. I need to confirm that every reader of crossings treats -1 as a request to recount and never uses it as a real value. A test should run a replacement on an edge with segments both before and after the span. It should then check that each cached entry equals a fresh count for its segment, and that cases where start is 1 or the span reaches the last point keep indices in bounds.